The per-product remote config flags for the Christmas countdown and the Dramemex button behave backwards. Setting a flag true in a product's entry turns the feature off, and setting it false turns it on. These per-product values should be read as written.

Both getters look up a key in thisProductDict with TryGetValue<object>. When the key is present, they return the negation of Convert.ToBoolean(o). The keys are supportChristmasCountdownKey and enableDramemexButtonKey. If the key is absent, they fall back to ConfigCommonScript.instance, and that fallback is returned without negation. If neither source is available, they return false. So the per-product override contradicts both its own key name and the common fallback. The stray `!` is the bug. Dropping it makes the override consistent with the fallback and with the key names. Flipping the fallback instead would be wrong, because the common config reads naturally. I also keep Convert.ToBoolean, since the stored object may be a bool or a string like "true".

Anything that compensated for the inversion, such as product config data authored with inverted values, probably needs to be checked and corrected alongside this fix. Tests should pin down four cases: true yields true, false yields false, a missing key defers to ConfigCommonScript, and a null dictionary plus a null instance yields false.